The RichNote script and its sibling MonoBehaviours carry leftover clutter: an unused Boo.Lang.Runtime import, an empty public constructor, and an empty virtual Main method. They should be trimmed so the project no longer drags in the Boo runtime and stays easier to read, with behaviour unchanged.

RichNote currently does one real thing: in its Start-style method it grabs the TextMesh on its own GameObject and writes Rich's note with hand-placed line breaks. Everything else is noise. Nothing in this class appears to use the Boo.Lang.Runtime import, the parameterless public constructor just duplicates what the compiler generates, and Main is an empty virtual that Unity never calls as a message. Unity also discourages constructors on MonoBehaviours, so I'm dropping all three rather than merely marking them obsolete or keeping Main as a placeholder.

Dropping the using only works if no script still references Boo.Lang.Runtime, so I'll apply the same cleanup across the other note scripts and behaviours like jumpscare, chapter2start, killbullet and tyrantani, then search the project for any remaining Boo usage. I should also check that nothing overrides or calls Main. I'll check that the project compiles and that the note text still appears unchanged at Start.